The comment above the lock-test check in the dashboard view model names permissions as "installer-and-manufacturer" and "all-access". These labels don't match the permission types the condition actually tests. The comment should describe the real permissions so readers aren't misled about who sees lock testing.

Whether the TestLockDashboardCommand is added to DashboardCommands depends on one condition. That condition checks whether any entry in _appContext.SecurityConfig.Permissions has Type equal to PermissionType.INSTALLJOB_MANUFACTURER or PermissionType.INSTALLJOB_MASTER. The comment above it describes these as "installer-and-manufacturer" and "all-access", and says the later manufacturer test needs "installer-and-manufacturer" alone. Neither label corresponds to an enum name. Someone searching for those terms, or trying to match the comment to the check, gets the wrong idea. The simplest correction is to reword the comment in terms of the manufacturer and master permissions, which map directly onto INSTALLJOB_MANUFACTURER and INSTALLJOB_MASTER.

I'm leaving the condition alone. Only the wording is wrong, so runtime behaviour stays identical and no test is needed. The manufacturer-only check further down should probably be looked at to confirm it tests INSTALLJOB_MANUFACTURER by itself. Other files may use the same outdated labels and are worth a search.